Clients of the local API server can ask for an account's stock positions but have no way to ask for its option positions. Anyone trading options through this server cannot see their open contracts, usable and frozen quantities, today's open and close totals, margin used, P&L or the latest price without going somewhere else. The server should answer a request with message code 2015 with a reply coded 2016 that lists each option position of the given account. Account and error handling should match the existing stock position query. The project also needs to build cleanly against the current connection and order-proxy APIs.

The server already answers a stock position query. It resolves the account from AcctId and AcctAttribute with GetAccount. A blank id gets InvalidParameters and an unknown one gets InvalidAcctId. It then sends a QRYStockPositionREQ through ConnectionHelper.Request to ConstService.Query with a 20000 timeout, and maps each returned row into the answer. An empty or null group becomes ReturnNullValue, and any exception becomes ProcessError. Nothing comparable exists for options, so option accounts get no position view at all.

I'll add a handler, OnQryOptionPositionReq, that takes the same shape so both queries behave the same way for clients. The backend request is different. It is a QRYOptionStockPositionREQ carrying the account's InternalAcctId, and it goes to ConstService.Trade_CNF, not Query, because option positions live on the trading side. I'll reuse the stock handler's structure rather than generalising both into one method. The request types, answer types and field sets differ enough that a shared helper would mostly be casts and delegates.

Each OptionStockPositionGroup row maps onto an OptionPositionItem field by field: exchange, stock id, BSType, the current, usable, close-frozen and previous quantities, today's open and close quantities and amounts, margin used and total P&L. The backend names are TDCloseFrozenQty, TotalPnL and similar, and they map to the client-side names TdCloseFrozenQty and TotalPnl. On top of that I'll fill NewPrice by looking up the symbol in QuotationCenter.QuotCenter with GetSymbol on the exchange id joined to the stock id, and calling GetLastPrice. If the symbol isn't known, for example because it was never subscribed or the quotation feed doesn't carry it, NewPrice is 0. I won't fail the whole reply for that. The 2015/2016 message classes are new. I still need to check where incoming message codes are dispatched and wire 2015 to this handler there, because the handler does nothing until it is reached.

While I'm in this file, the build has to line up with the current APIs. Subscribe, EndInit and ConnectionHelper.Request take a Cubic.Connection.Timeout rather than a plain integer, so the literals 10000 and 20000 need an explicit cast. Their values do not change. The order proxy's State is compared against QUABETRO.BusinessProxyState.None and Faulted. I'll compare it against the character codes '0' and 'F' instead, which should keep the same meaning in the wait loop, the timeout check and both failure checks. The stale usings for Messages and GlobalData in two other files go as well.

The edge cases mirror the stock query. A blank AcctId returns InvalidParameters without touching the backend. An unknown account returns InvalidAcctId. A null or empty position group returns ReturnNullValue with no items list. Any exception from the request, including a timeout surfaced as an exception, returns ProcessError. Every path sends exactly one response with the caller's RequestID.

Tests should pin down several things: each of those error paths; that a populated backend reply produces one item per row with every field copied across, including the renamed ones; and that NewPrice is 0 when GetSymbol returns null and equals GetLastPrice otherwise. An end-to-end check should confirm that a framed 2015 request, with its 8-byte header holding the message code and body length, gets a framed 2016 reply. It is also worth confirming that order submission still sets the wait handle on the first state change away from '0' and reports the failure on 'F'.